The HUD player line shows the character class as the raw internal enum name (such as "Warrior") rather than the localized class name used elsewhere in the interface. Pressing Escape while only the loot window or the quest dialog is open does not count as "a window is open," so those windows get different Escape handling than the others. The HUD also has to keep building after the item-kind and NPC-role renames.

Today `_playerMeta` interpolates `identity.Class` directly, which prints the enum member name and ignores the display language. I want a single helper in UiKit that maps each CharacterClass to its Turkish label through Loc.T, with "?" as the fallback. That keeps the HUD consistent with the rest of the UI and lets an English locale translate it. The Escape handler builds `anyOpen` from a hand-kept list of windows, and `_loot` and `_questDialog` are missing from it. With only one of those open, Escape takes the "nothing open" branch, which probably opens the settings menu instead of closing the window. Adding both to the list fixes this. The list is still maintained by hand, so any future window needs the same addition.

The other two edits are renames that other files drive. ItemKind.Consumable becomes Potion and NpcRole.Shop becomes Merchant, and the quest tracker is also moving from QuestState.Complete to Completed. The hint text and the shop branch keep their behaviour and only need the new names. I still need to check other switch statements over these enums. A test should check that Escape with only loot or only the quest dialog open closes it rather than opening settings. It should also check that the meta label reads "Lv.N  ·  Savaşçı" for a warrior.